When a PlayMaker action filters entities by team ET_TEAM_1_Players with SpecificClass enabled, players of other classes can still be selected. The class filter should restrict candidates to players of the chosen CharacterClass, not only decide whether the player pool is considered at all.

Right now, inside the loop over team pools, the Players pool is skipped only when no member has GetCharacterClassId() equal to CharacterClass. If even one player matches, every entity in the pool goes through Validate, so the nearest or otherwise chosen target can be a player of the wrong class. The comment above that check describes this as intended, but it defeats the point of SpecificClass. The fix is to also check each coreEntity's class inside the foreach and continue past mismatches before calling Validate.

I'll keep the pool-level Any check. It is now redundant in effect, but it is a cheap early skip and harmless. The comment needs rewording to match. A test should set up a Players pool with mixed classes and confirm that only players of the chosen class can be picked. It should also confirm that with SpecificClass off, or with a different team filter, all entities are still validated.